The test for paying a fine from a person's list of protocols does not follow the real workflow. It builds and saves the protocol directly with AdministrativeViolationEditViewModel instead of going through the person card's "Добавить адм. правонарушение для физ. лица" command. That leaves untested whether a protocol added from the card is linked to that person and shows up in the card's list with the right fine. The test should start from that card command, reload the data, and check that the protocol appears with a fine of 700 and nothing paid. It should then check that "Оплатить штраф" opens the payment form for that same protocol.

Right now UnpaidFineOpensPaymentFormFromPersonsProtocols saves a physical person, loads it as a PersonView and builds an AdministrativeViolationEditViewModel by hand. It passes ExecuteType.Create, a null item and the properties person and 3L. It fills in the article, the violation text and the decision, sets the fine to 700 and saves. After data.Reopen() it opens AdministrativeViolationDataViewModel for the person and checks that the single row has Paid equal to 0. It then runs "Оплатить штраф" and expects the payment form to receive model.Model.Id. The weak point is the first step. The properties the card would really pass are typed into the test, so if the card passed a different person or type, the test would still pass.

I want the protocol created the way a user creates it: through the "Добавить адм. правонарушение для физ. лица" command that AdministrativeViolationDataViewModel puts in its group commands. That command probably opens view.EditForm with its own ExecuteType, item and properties. I will put a small IExecutableForm<AdministrativeViolation> on the view that does what the user does in the form. It builds AdministrativeViolationEditViewModel from whatever it receives and fills in the same article, violation, decision and 700 fine as before. It runs FillPunishmentCommand and SaveCommand, then calls afterExecuteAction with the model. Because the form has no say in what arrives, the command's arguments are tested for real. I could have called the command and then checked Calls the way the payment stub does. That would only record the arguments, though, and nothing would be saved, so the list after Reopen would be empty.

The command is found by its caption through Bars, MyGroupCommand and Commands, the same way the test already finds "Оплатить штраф". First throws if the caption is missing, which is a fair failure. A separate AdministrativeViolationDataViewModel is built just to issue the command. Then the data is reopened and a fresh list is read, so what is checked is the saved rows and not what the creating model still holds in memory. If the new protocol is not linked to the person, Single fails on an empty list. If the command creates more than one row, Single fails too.

Other parts need a look. The creating list may refresh itself through afterExecuteAction, which the form invokes, but that list is thrown away anyway. A toolbar button with no caption text could be invisible in a manual run. Because of that, it is worth drawing a placeholder letter on icons that have no image file, so the same command can also be checked by hand. The test name should now say that a protocol added from the person card is paid from that card.

The test should pin down that the reloaded list holds exactly one protocol for the person, with FineSum 700 and Paid 0. "Оплатить штраф" should add no messages and make exactly one call to the payment form. The fourth parameter of that call should be the selected row's own Id, since the test no longer holds the id of the saved model.